The daily analytics summary undercounts every event by one, so a single occurrence is reported as 0. The daily-change check also never records when it last saw a new day, so the date rollover is probably detected again and again. Both distort the analytics data that gets sent.

When the data is sent, the loop over dailyDataList builds gameDic. It adds each new key with the value 0 and increments on later hits, and the comment says this on purpose: three records give 2. That is wrong for reporting, because a key that appeared once would be sent as if it never happened. I start new keys at 1 and reword the comment so that three matching records give 3. The increment branch stays as it is. A test should feed one, two and three records with the same key and expect 1, 2 and 3.

In the date check, one branch clears bChanged. In the other branch, where the day has changed, nothing stores the new date under Define.lastSavedDailyDateKey, so the stored value probably stays stale and the next check reports a change again. I write DateTime.Now.ToString() there. I still need to confirm that the reading side parses the same format that ToString produces under the current culture.